The print page handler keeps its position in the text in a field named static_pdoc_PrintPage_intCurrentChar. The name is awkward and misleading: it is a plain instance field, not a static, and the long prefix makes the paging logic hard to read. Give the field a short, clear name that says what it holds, and keep printing behaviour exactly as it is.

Today pdoc_PrintPage prints ObjToPrint one page at a time. Each page takes the substring from the current character position and measures how many characters fit in the margins. It draws them, advances the position by intCharsFitted, and asks for another page while characters fitted and text remains. On the last page it resets the position to 0 so the next print starts over. The position lives in a private int field declared beside ObjToPrint, but its name, static_pdoc_PrintPage_intCurrentChar, suggests a static tied to one method. That is unclear and makes every use in the handler noisy. The fix is only a rename, to intCurrentChar, which matches the int-prefix style of the handler's locals. I keep it as an instance field and do not move it into a local or a static. It has to survive from one PrintPage call to the next within a print job, and it belongs to the form that owns ObjToPrint.

The declaration and every use in the handler must change together, including the summary comment that mentions the old name. I still need to check that nothing else in the project refers to the old name. The behaviour must not change. A test should still print multi-page text in full, stop on a page that fits nothing, and start the next print at character 0.